The Minecraft launch code in the app service no longer lines up with the enum names used across the rest of the solution. The launch failure reasons, the operation completion reasons and the operation error reasons now go by new member names, and this file still uses the old ones. It should build against the new names and report the same outcomes as before: a jar update failure, a version-profile write failure, a successful launch, a failed launch, an ignored launch and a missing instance. The meaning of each report must not change, so the UI and analytics keep receiving the same signals.

This service wraps the Minecraft launch steps and turns their results into ReasonExceptions and MinecraftInstanceTaskCompletedEventArgs. Each jar step catches any exception and rethrows it with LaunchMinecraftTaskFailureReason.UpdateJarFailed as the reason string. The version-json patch step uses WritingVersionJsonFailed. The outcome switch reports OperationCompletionReason.Completed or Failed, with OperationErrorReason.None on success and on the intentionally-ignored branch. LaunchErrorReason and GetLaunchInstance fall back to OperationErrorReason.OperationFailed. All of these members have been renamed: UpdateJarFailed is now CannotModifyJar, WritingVersionJsonFailed is ProfileSerializationError, Completed is Successful, Failed is Error, None is NoError and OperationFailed is General. The file has to use the new names. The neighbouring files in this effort do the same kind of alignment, for example adding explicit casts between request enums and domain enums, and moving analytics event names onto AnalyticsEventType.

I am doing a straight one-to-one rename and not adding compatibility aliases or mapping layers. The control flow stays exactly as it is. Which exception is caught, which branch sets token.IsActive to false, the "Profile launch failed." fallback message, and the order of the two Enum.TryParse calls in LaunchErrorReason are all untouched. Only the enum members referenced change. I also add a using alias that binds McLaunch to Dratavo.Games.Minecraft.InstallTasks.McLaunch. That pins which McLaunch this file means, probably because another type of that name is now reachable through the namespaces in scope.

One consequence deserves care. Several of these reasons travel as strings: the ReasonException reason is built with ToString(), and LaunchErrorReason parses text back into enums. After the rename, a jar failure carries the text "CannotModifyJar" instead of "UpdateJarFailed", and a missing instance carries "General" instead of "OperationFailed". Anything that compares those strings literally, such as UI mapping, localization keys or analytics, still needs a look to make sure it expects the new names.

The parsing edge cases stay as they were, just under the new fallback name. The launch reason enum is tried first, and members other than the explicitly mapped ones hit the default branch and give General, while CloudStorageEnvironment gives FilesPlacedInCloudStorageEnvironment. Numeric text like "7" parses as a launch reason and also falls to the default branch. Null, empty or unknown text fails both parses and gives General. The parse is case-sensitive, so lower-case text still lands on General. Old text "OperationFailed" arriving from somewhere no longer matches any member, so it yields General, the same value it now stands for. I update the comments around LaunchErrorReason and GetLaunchInstance to say General, so they agree with the code.

Beyond this file, every other reference to the old member names has to move too. That includes other launch tasks, consumers of MinecraftInstanceTaskCompletedEventArgs that switch on completion or error reasons, and any serialized or persisted reason text. Those other references still need checking across the project.

Tests should pin the mapping, not just compilation. A failing jar update should produce a ReasonException whose reason is "CannotModifyJar", and a failing patch should give "ProfileSerializationError". A missing instance id should throw with "General". A launched outcome should raise Successful with NoError, and an ignored outcome should raise IntentionallyIgnored with NoError. A failed launch should raise Error and clear token.IsActive. LaunchErrorReason should return General for null, empty, unknown, lower-cased and numeric text, and FilesPlacedInCloudStorageEnvironment for CloudStorageEnvironment.